The public web view on CaptureWindow is named `webView1`, which reads like a leftover designer-generated name and implies there might be a second view. Callers set handlers on it directly, so it should have a clear, plain name that says what it is.

CaptureWindow is a ContentView that stacks a "Back to application" button above a single CaptureWebView, and it exposes that view as a public readonly field called `webView1`. There is only one web view, so the numeric suffix carries no meaning and makes call sites like `captureWindow.webView1.ImplicitHandler` look odd. I rename the field to `webView`. I keep it a field rather than turning it into a property, because the only goal is naming and a property would widen the change for no gain.

The field is public, so every reference outside the class has to follow. MainPage sets `ImplicitHandler` on it in three places, and those need updating. The other changed files probably touch it too and still need a look. The button, the layout order and the BackToTestMgrPage event stay the same. No new test is needed. A successful build is the real check that no reference to the old name is left.